The load-replay popup cannot list or open the replays that belong to a save. Each save needs to report which replay file sits next to it, with a display name, and to read that file back so the player can choose and play a recorded run.

The save entry class inside SaveState already knows its absolutePath and exposes helpers such as mostRecent. The popup code asks for mySave.replays[text] and hands the result to ReplayOption.Set as a description, but the save entry offers no such member. So I add a replays property that returns a map from full replay path to display name. Each save has at most one replay, stored next to it with the same base name and the .lrvoxelandreplay extension, so I build that path with Path.ChangeExtension and include it only if File.Exists. I build the map on every call rather than caching it, so a replay written or deleted while the popup is open shows up correctly. It is marked IgnoreMember so MessagePack does not write it into the save.

Loading goes through a generic LoadObjectFromFile<T> that deserializes the file bytes with MessagePack. That lets the caller pick the target type, probably the new InputRecorderState. A save without a replay should yield an empty map. A test should check both the empty and the present case, and that the key is the full path while the value has no extension.